The source files under the Zapotrz namespace carry long lists of unused using directives and aliases, and Zapotrz.Wykaz_odbioru_BHP_z_magazynu is one of them. These imports clutter the headers, produce IDE warnings and hide what each file really depends on. The files should keep only the imports they actually use, and they must still compile and behave the same.

In the Wykaz_odbioru_BHP_z_magazynu file the header imports KMPRuntime.Lang, Attribute, Database and Flow, plus many more: the KMPRuntime.Database sub-namespaces (Keyword, Function, Function.Preprocessor, Flow, Service, Report, Report.Builtin, Property, Message, Csv, Id), KMPRuntime.Container, Max, Max.Expression, Session and Zapotrz.Evaluation. The body probably uses none of these, so they only add noise. I am dropping them and keeping the core namespaces the code needs. Other files in the project get the same cleanup. That includes the long alias blocks, such as the ones in iImport_100_150, where I remove only the aliases nothing refers to.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by a using. Such a break shows up at compile time, not at runtime. Partial classes split across files each keep their own imports, so I check each file on its own. There is no behaviour to test. A clean build of the whole solution with no new errors is the check, and I still need to look at whether anything used an extension-method namespace.